In TimeManager, two names make the code harder to read. The backing field behind PowerState is called powerModeB, which suggests it is an EPowerMode. The object found by name "AccelHint" sits in a local called ok. Rename both so they say what they hold. Behaviour should not change in any way.

The PowerState property stores its value in a field named powerModeB. That name is confusing, because the class also has an EPowerMode enum, and UpdateTargetFPS switches on EPowerMode.ALLOW_THROTTLING and then on this field. A reader could easily mistake the field for the mode rather than the state. I'll rename it to powerState, which matches the property and its EPowerState type. The field is private, so the only uses are the getter, the setter's comparison and assignment, and the inner switch in UpdateTargetFPS. It is still worth searching the file for any other references. The setter keeps calling UpdateTargetFPS only when the value differs.

In the per-frame lookup, the GameObject returned by GameObject.Find("AccelHint") is held in a local named ok. I'll rename it to hintObject. The null check and the GetComponent<Animator>() call stay exactly as they are. This is a pure rename, so no test should see any difference. Existing behaviour around throttling and the hint lookup should stay exactly as it is.